Once the story tutorial on the immersive stage is over, nothing tests the stage's menu toggles in the example scene. Today the left and right menu buttons have nothing to open. The right menu also has no story pop-up or close button wired to it. We want the left toggle to open and close the left menu. The right toggle should open and close the right menu along with the story pop-up and its close button. The story text must be typeable there, and the close button must hide all of it again.

The stage tests currently step through the tutorial: dismiss the big notification, click next twice, then check that no tutorial is active and the stage is not paused. They stop there. The example scene setup assigns `leftButton` and `cleanStageButton`, but gives the stage view no `leftMenu`, `rightMenu`, `rightButton` or `closeRightMenuAndStoryPopup` objects. So nobody can check that the menus actually respond once the tutorial hands control back.

In the example scene I'll create the menus and the close button as children of the view and hook the toggles' `onValueChanged` to `SetActive`. The right toggle drives the right menu, the story pop-up's game object and the close button together. That is simpler than a separate controller, and it mirrors how the left toggle already exists. The story pop-up also needs its stage tabs set up so `storyInputFields` exists.

The new test opens the stage and runs the same tutorial clicks. It then reads the active state of left menu, right menu, story pop-up and close button as one array. Everything must start hidden. Toggling left shows only the left menu. Toggling left off and right on shows the other three. The first story input field must be active in the hierarchy and not read-only. Clicking the close button must hide everything again. That last step depends on the stage view's own close handling, which I should check. Toggling left back off before right keeps each state distinct, and it also checks that the two menus don't leak into each other. The test file needs `PrivaNia.UI` for `MyStoryPopupView`.